The component for creating quad finite elements exposes a compliant-quads input, but that setting has no effect on the elements it builds. The dummy flag drives that behaviour instead. Users need the compliant-quads choice to actually control whether compliant quads are produced.

Right now the quad allocation builds a StructFiniteElemAtts with mDummy set from dummy.Value. It then calls ggGHUtil.allocateFE and passes dummy.Value a second time as the last argument. That final parameter looks like the compliant-quad switch, so the CompliantQuads input is probably read but never passed along. The dummy flag ends up controlling two unrelated things. The fix is to pass CompliantQuads.Value in that position. The dummy flag stays where it belongs, on the attributes object.

I'm not adding another field to the attributes. allocateFE already takes a separate argument for this, and the other call sites likely use it the same way; I should confirm that in ggGHUtil. CompliantQuads is presumably a nullable or GH wrapper like dummy, and I need to check it is always assigned before this call, for example with a default, so .Value doesn't throw. A test should allocate a quad with dummy false and compliant true, and then with dummy true and compliant false. In each case the element's compliance should follow only the compliant input, and the dummy attribute should follow only dummy.